The in-game playthrough tests exercise only a few flows today: settings from the HUD, buying and placing from the marketplace, and the quest log. Most of what a player does around characters and buildings goes untested. That includes unlocking a locked character with resources, crafting an outfit and paying to finish its task, finishing a quest through its end dialog and the level-up that follows, a paid building step with its mystery-box speed-up, switching a building's facade, and the daily challenge board. I want each of these driven end to end, the way a player would do it, so regressions in those screens get caught.

The existing tests in this class start the game to home and then type commands like "click close_button" against whatever screen is on top. They check the result with Shown, Screen and AssertBackHome, and read Soft from PlayerData. That works for screens you reach from the HUD. The flows I want to cover start somewhere else: the player taps an entity in the world, drags an item onto a target, or presses a grid cell whose element name carries the item's appended name. They also need the player to hold resources or currency that a fresh save doesn't have.

Giving resources is the first decision. I could call PlayerData.SetScalar, but the server would not know about the change, and any later spend it validates could be rejected. So I'll send a CheatsRewardApplyCommand through IServerAPI.Sync, the same way the cheat menu does. GameData.ParseReward gives me the amount and uid, and I run frames until the scalar has gone up by that amount. The one place I set a scalar directly is the mystery-box test. There I zero out hard currency on purpose so that NotEnough opens, and afterwards I put the old value back.

For the world interactions I'll look up the entity with Location.GetFirstEntity and call UserClicked on it, then run frames until the expected screen is shown. That avoids screen coordinates and camera position. Dragging has no typed command, so I'll find the active UXDragDropItem by name, either anywhere or on the topmost screen. I call OnBeginDrag, set pointerEnter to the named target object, and call OnEndDrag, with a couple of frames between the steps. Grid cells get their own press helper that waits until the button is active, because their appended names are long and the cell may appear a few frames late.

The flows carry several state-dependent branches, and each test has to pin them down in order. Rose's first tap opens the quest log, not the unlock screen. Without resources her unlock button must not be interactable and she must stay locked. After unlocking, she must be unlocked, her scalar must be 1, wood and berry must have dropped below what I gave her, xp must be 10 higher, and a DooberScreen must appear. Crafting the apron starts task_bnb_rose_sew and opens the speed-up screen. Paying for it makes the outfit owned and spends hard currency. For the quest test, next and back move through the dialog lines, and the last line has no next button. Soft currency is unchanged until QuestComplete closes. After that, LevelUp takes the level to 2, and soft ends up 100 higher. On the well, a drop without the resource leaves the menu open and the well Ready. With the resource, the well moves to Action and wood ends at 3. In the facade test, an unowned facade crafts from parts and gets applied, and an owned one changes back through the change button. On the board, show-me opens the market, and closing the board after the objective is met pays 3 hard.

The marketplace test currently pans the camera to free ground first, because the camera's start target lies on the cottage. I want to drop that pan. Probably the buy-and-place flow no longer depends on where the camera starts, but I still need to check that the woodpile doesn't land somewhere invalid without it.

The new code needs imports for GameData, item types, player modules for TaskModule, the server command namespaces, UX elements for UXDragDropItem, and the entity-state and world-module namespaces for EntityState and EntityStateMachineModule. The character test also asserts that EngineHost.Exceptions is empty, so a thrown exception can't hide behind a flow that otherwise looks right.